LINQ `StartsWith` queries on some SQL Server variants match too much. On SQL Server 2005, CE 3.5/4.0 and Azure, a search term like "[AB]" is read as a LIKE character class instead of literal text. Users expect literal prefix matching on every SQL Server provider.

The translation layer picks an escaping routine per `DataProvider`. `EscapeSqlServer` is applied only to SqlServer2000, SqlServer2008, SqlServerCE and SqlServer2012. Any other provider falls through to whatever the switch does after those cases, and I still need to check what that is. If those providers get no SQL Server style escaping, brackets in a LIKE pattern act as a character set. So `StartsWith("[AB]")` would probably match names beginning with A or B. The other SQL Server flavours (2005, CE35, CE40, Azure, Azure12) share the same LIKE syntax, so the fix is to add them to the existing group of cases. A new escaping routine is not needed.

For the test, I'll add an assertion next to the existing `StartsWith("E")` case. It asserts that `StartsWith("[AB]")` returns no players, which proves the brackets are matched literally and not as a set. I should also check the provider enum for any other SQL Server variants that still fall outside the group.